The shared base view model no longer compiles against the updated dialogs plugin, whose toast length member now uses the casing `ToastLenght.Long`. The internet on/off snackbars need to build and show as before. Derived view models also have no common place to set up their messenger subscriptions while they are being constructed. They need one so that every screen wires its messages the same way.

The base constructor ends by subscribing to license updates and setting `IsAppPruchased` from `LicenseHelper`. `OnNavigationTo` watches connectivity and shows a snackbar when the connection drops or comes back. Both snackbar calls pass `ToastLenght.LONG`, and the plugin's enum now exposes `Long`, so this file breaks the build. Other view models are already moving to the new member names, such as `Long`, `Error` and `Negative`. Here I only swap the two `LONG` references. The message text, `INTERNET_OFF`/`INTERNET_ON` styles and the `CurrentConnectionState` logic stay as they are.

For messenger setup I add an empty protected virtual hook, next to the existing `OnLicenseUpdated`, and call it as the last step of the constructor. Subclasses override it rather than each one subscribing in its own constructor. The catch is that a virtual call from a base constructor runs before the derived constructor body. Overrides must therefore not rely on fields the subclass assigns in its own constructor, though injected base services are already available. Placing the call after the license subscription means that subscription is already in place when an override runs. Existing view models that subscribe elsewhere still need a look to see whether they should move into the hook. A test should check that an override runs exactly once per construction. The existing license-update path should still flip `IsAppPruchased` after a purchase.